Several game scripts use local and field names that misdescribe what they hold, and this makes them hard to read. The Icons behaviour is one example. It calls its SpriteRenderer "sprite", which can be confused with a Sprite asset. It calls a displacement from the subject "position", even though it is added to the subject's position and is not a world position. Other scripts have similar names, such as "destroy" for a freshly spawned effect, "subject" for a barrier, and "CurrentEvent" for a trigger. I want these names to say what the values are, with the behaviour left exactly as it is.

In Icons, the field "sprite" holds the SpriteRenderer that Awake fetches. The code uses it for the transparent colour on Awake and on scene change, for the idle reset, and for enabling in SetIconId. The Vector3 "position" is assigned in two places. For the player it is half the renderer's bounds width, pointing up. For other subjects it is the MouseTrigger's cursorPosition, or zero when there is no trigger. Update then adds it to subject.transform.position. So "position" really holds an offset, and "sprite" reads like a Sprite. I'm renaming them to spriteRenderer and offset. Both are private, so the rename stays inside the class, although Unity serialization of private fields probably doesn't matter here because neither is marked serialized.

I want a pure rename, not a wider refactor. I considered caching the transparent Color or merging the repeated colour resets, but that would mix behaviour-adjacent edits into a naming pass. The same approach applies elsewhere. In NaviMiddle, "newPath" becomes reversedPath, "subject" becomes barrier and "destroy" becomes explosion. In GameOver, "destroy" becomes crush, and the "as GameObject" casts go away because Instantiate on a GameObject prefab already returns GameObject, if the fields are typed that way, which I should confirm. In PlayerController, CurrentEvent becomes trigger, and in CrowBehaviour, actualPosition becomes startPosition. Where a temporary only forwards a value once, as with the player in KissController, body and actualSpeed, I inline it. In PlayerSwitcherMerman, the local "arm" shadows the field this.arm, so renaming it to armSprite removes that ambiguity.

The main risk is a missed occurrence or an accidental capture. For example, a new local name could collide with an existing field. Compilation catches most of these problems. Beyond that, a check should confirm that the icon still starts transparent, hides when the id is 0, and sits at the subject's position plus the same offset as before. The crow should still return to its exact start point, and Navi's reversed path should leave the original path untouched.